The spreadsheet event handlers in this form are hard to read and review. Local variables carry names like uri, r1, crr and crrr, so it is unclear what each one holds. The same name, crr, is reused for a column-header hit and for a row-header hit. Some temporaries exist only to be passed on once, and the active sheet is cast to a type it probably already has. I want these handlers to read clearly, with names that say what each value is, and with no change at all in behaviour. This is part of a wider naming cleanup.

The handlers behave correctly today, but their local names make reading them harder. Several pieces depend on these locals. One is the cell-size undo snapshot built before AutoSize. It stores an ItiUnRedoInstance named uri, whose Changes list holds every row height followed by every column width. Another is the right-click handling on the column header. It keeps a Rectangle r1 and a CellRange crr, found by shifting the click point down by the header height. The row-header and column-header context-menu code also uses names that say little. In different scopes, crr stands for the cell under a row-header click and for the cell under a column-header click. Because the name never says which axis it belongs to, a reader has to track scope to know which one is meant.

The fix is local renaming, plus removing a few unneeded steps. uri becomes undoInstance. r1 becomes rcColumnHeader, following the rc prefix convention. The column-header hit becomes headerCell in the mouse-down path and columnCell in the context-menu path. The row-header hit becomes rowCell. I am not moving any of this into helpers. The code repeats the GetCellFromPixel-with-offset pattern, and that might suggest extracting it, but doing so would mix a refactor into what should be a pure readability pass. It would also make the review harder to check.

Four single-use temporaries are inlined. name2 held only Properties.Resources.FilterTableFile before being assigned to Filter. The two CustomCheckCellType locals existed only to be assigned to a cell's CellType. crrr was a CellRange passed straight to AddAction for the select-all checkbox toggle. Inlining these leaves the evaluation order unchanged. In the toggle, bHitChecked is still read before the range is recorded, and both happen before the loop.

The `as SheetView` casts on SpreadMain.ActiveSheet before Clone() in the new-table and open-table paths probably add nothing if ActiveSheet is already typed as SheetView. I still need to confirm that ActiveSheet's declared type has a Clone whose return type Sheets.Add accepts. Otherwise dropping the cast could pick a different overload or fail to compile. If the cast had ever produced null, the old code would have thrown on Clone anyway, so removing it does not weaken a guard.

The main risk with renames is missing a use. The row-header variable is read again later in the block, in SetActiveCell(rowCell.Row, 1). The column-header variable is read again after its null check, in SetActiveCell(0, columnCell.Column). Both of those later uses must follow the rename. The compiler will catch an undeclared name. It would not catch a case where a stale name still resolves to some other variable in scope, so I'll search each method for the old identifiers afterwards. Comments that mention the old names need the same check. The surrounding files are getting the same treatment. There, cr1 becomes selection, isQ becomes bCheckColumnSelected, n becomes nActiveRow, and redundant casts on Workspace are dropped. I'll keep the naming style consistent with those.

Since behaviour must not change, tests should lock in the current results. The cell-size undo should record heights and then widths, with a count of RowCount plus ColumnCount, and it should be taken before AutoSize. A right-click on the column-0 header should return without setting m_nRDownCol. A header click that misses every cell should set m_nRDownCol to -1. Row-header and column-header context clicks should select the same row or column as before. Clicking the select-all checkbox should still set every row to the negation of row 0 and record one undo range over column 0. The open-table dialog should still show the same filter with FilterIndex 5.